The exported model text (what extractModelText prints and SSIScript.exportModel returns) lists every frame and area record twice. The export should give each record exactly once, one a line, in the same order as now. The duplicates matter because anything that reads the text back, compares exports or counts elements sees twice as many frames and areas as the model really has.

modelText passes a set of empty lists to model.CollectModelStrings, which returns the model's parts as a sequence of string lists, one per record kind. It flattens them with SelectMany and joins them into one text. Frames and areas end up in a single list, and that same list object appears twice in the returned sequence. So the flattening emits every frame and area line twice. Nodes and the other kinds come out once, which is why the existing export test, which only checks two nodes, never caught it.

The narrowest fix is to drop the repeated list before flattening. A Distinct on the parts compares the lists by reference, so it removes only the second appearance of the frames-and-areas list, keeps first-occurrence order, and leaves every other part alone. I am not running Distinct over the individual lines, because that could also drop two different records that happen to print the same. Changing CollectModelStrings so it stops returning the list twice is probably cleaner, but its other callers may depend on the current shape of its result, and I would need to check them first. Two separate empty lists are different objects, so both are kept, which does no harm. The exportModel test should add a frame between the two drawn nodes, then assert that the frame's line appears exactly once and that the node lines are still there.